The drag-state flag in the tablet main page is misspelled as "dragInitated". The spelling error makes the project drag-and-drop code harder to read and search, and it stands out in reviews. The field should be spelled correctly everywhere it appears, with no change to how dragging behaves.

In TabletMainPage a private bool named dragInitated tracks whether a project drag has begun. It is set to true in the handler that prepares the drag: that handler disables scrolling on projectsListContainerScrollable and shows tempDragGridContainer. ProjectDragging checks the flag before it sets isDragging and moves the tile. The drop or cleanup path clears it after it restores the scroll orientation and input. The only problem is the typo in the name, so the fix is to rename it to dragInitiated in the declaration and at each place it is read or written.

Because the field is private, other classes cannot reference it directly. Still, I'll search the whole project for the old spelling to catch any partial-class file or string that uses it. A plain rename is better than adding a property or wrapper, because nothing about the state handling needs to change. I won't touch isDragging or newItemBeingAdded, or the stray double semicolon nearby. Once it compiles, a test or manual check should show that long-press, drag, and drop still toggle scrolling and the temporary grid exactly as before.